When the UI root is looked up, a destroyed root can still sit first in UIRoot.list, for example after a restart or a quit-and-restart in the tests. In that case a fresh "UI Root" is created even though a live root exists further down the list. Windows should land under the live root that is already there.

Today the lazy lookup of s_UIRootObject checks only UIRoot.list[0]. If that entry is null, which is how Unity reports a destroyed object, it falls through and creates a new "UI Root" GameObject with a UIRoot component. So a stale first entry hides any live root after it, and screens get parented under a second, empty root instead of the one the scene set up. I want to walk the list and take the first entry that is not null. Only if none is found do I fall back to creating the root. I keep the list's null check in the loop condition, and I stop as soon as a root is set.

The tests also clear the cached s_UIRootObject between starts, because the cache otherwise keeps pointing at the old root. A test should destroy a root, leave it in the list ahead of a live one, and check that windows resolve under the live root.